Under Mono, the "Prêter" dialog closes as soon as OK is pressed, even when no borrower has been given. The "Indiquez à qui le livre est prêté." message still appears, but the window is already gone, so the user cannot fix the entry. The dialog should stay open until a borrower is entered. Only a valid entry should close it with OK and record the loan. On .NET it should keep working as it does today.

Right now ButtonOK is built with DialogResult set to OK, and ButtonOK_Click cancels the close by setting DialogResult back to None when ComboEmprunteur is blank. That relies on Click running before the form acts on the button's DialogResult. Under Mono the order is the other way round: the window closes first, then Click runs. So the reset to None comes too late, and an empty loan dialog still returns OK. I'll take DialogResult off the button and set DialogResult = OK myself at the end of the handler, after the Accueil checkbox is updated and SaveEnregistrement has run. The validation path then just exits and the form stays open. Annuler keeps its Cancel DialogResult, since closing right away is fine there.

AcceptButton still points at ButtonOK, so Enter keeps working. The shared library window base class has the same pattern and needs the same fix: set OK only when Valider passes. The test helper picks the button to press by its DialogResult, so it needs a fallback to AcceptButton when no button carries OK. A test should open Prêter with an empty borrower and press OK, then check that the window is still visible. It should then cancel and check that the "Prété" field was not set.